Several reports crash when the project has no default template: the template reference is cast or unwrapped unconditionally. These reports should still print for such projects, just without project template columns, instead of failing with an exception.

Right now, after setting up the PROJECT2CONTENT relation, the code reads m_tblProject.Rows[0]["PRJ_DefTemplate_REF"] and hard-casts it to Guid before passing it to GetTemplateUSRCOL. When the project has no default template, that cell is presumably DBNull, so the cast throws and the whole report fails. The template columns look optional, since projects can exist without a template. So the fix is to skip setting ProjectTemplateColumns rather than abort.

I'll use an "is Guid guid" pattern match. It covers DBNull and null in one check and binds the value without a second lookup, which reads cleaner than comparing against DBNull.Value first. The Rows[0] index still assumes at least one project row, and I'll keep that assumption and say so in the comment. The same unconditional cast or .Value unwrap appears in the sibling reports, so I'll change them the same way, using HasValue where the field is a nullable Guid. A test should build a project with a null template reference and check that setup completes and ProjectTemplateColumns is not set from a template. A project that has a template should still get its columns.